The LogLevel and LicenseType enums only recognise a narrow set of names. Code and settings elsewhere use other spellings and synonyms for the same levels and licence kinds, plus two licence kinds with no member at all. Those names should resolve correctly without breaking existing stored values.

LogLevel has only debug, warning and error, and LicenseType has Trial, Absolute, Full, Client and None. Any code or configuration that refers to a level as Information, Warning, Exception or CRITICAL_LOG_LEVEL, or to a licence as Evaluation, Commercial or in upper case, fails to compile or fails to parse. Enum.Parse is case-sensitive by default, so even Warning versus warning matters. Rather than renaming the members or adding mapping code at every call site, I add aliases that share the existing underlying values. The other enums in this namespace get the same treatment, such as Copy = None, Float = Double and TString = String, which keeps the approach consistent.

OTHER and ViewerLicense are real new kinds, so they go after None. That keeps the integer values 0 to 4 of the existing LicenseType members unchanged for anything that stores or casts them. One catch is that ToString on an aliased value may return any of its names, so no code should depend on that output. Other code that switches over these enums probably needs a look for the two new kinds. Tests should check that every alias parses to the same value as its base member and that the original ordinals stay the same.